When a strategy disappears from every connection while it is marked as trading, its status stays stuck at Trading. It never returns to Ready and no status-change notification fires, so the UI keeps showing it as active. Such strategies should be treated as idle.

Right now the reconciliation collects the names that are actually running (realStrategyNames) and builds uiStrategyNames from the connections. It then walks uiStrategyNames, calls TryAdd for Ready, and flips any entry still at Trading back to Ready. A name that was recorded in tradingStatuses but is no longer on any connection never enters uiStrategyNames, so it is never visited. The comment even states that such names keep their last state. That is the bug: a Trading entry for a vanished strategy never goes back to Ready.

The smallest fix is to add to uiStrategyNames every key in tradingStatuses that is neither in realStrategyNames nor already in the list. The existing idle loop then handles them: only those marked Trading flip and raise an event, and those already Ready stay silent. I could add a separate loop instead, but that would repeat the event logic. I will rewrite the comment to match. A test should remove a trading strategy from all connections and check that it becomes Ready with exactly one event. It should also check that a vanished strategy that was already Ready raises nothing.